The Armorer skill states are cluttered with dead code, such as fields that are assigned but never read and locals that are never used. These produce compiler warnings and mislead readers about what the parry logic actually depends on. Clean this up without changing gameplay behaviour.

In this skill state, the private float HasParry is set right after AddTimedBuff grants parryBuff, storing GetBuffCount of that buff. Nothing reads the field afterward, so it is a write-only store. It suggests some later check on whether a parry is active, but no such check exists. The buff itself is what matters, and the state that spends it reads and clears it directly. I'm removing the field and its assignment. I'm keeping AddTimedBuff and the ArmorerStaticValues.Buffstacks update untouched, so behaviour is unchanged.

The counterpart NoParry field in the state that spends the buff has the same pattern, and I'm clearing it in the same pass along with other unused locals across the skill states. GetBuffCount only reads, so dropping the call removes no side effect. There's no meaningful test beyond confirming the project builds without the unused-field warnings and that parry still grants and consumes the buff as before.